A test edits SystemConfig.stb to put in a real phone number and account, then opens MainForm and expects those values. The program now reads that file only once per run, so the test may get values cached by earlier tests. It should see its own edits and leave nothing stale behind.

Right now the test rewrites SystemConfig.stb, builds a MainForm and restores the file in finally. It relies on LoginConfig picking up the new file. That is no longer reliable. LoginConfig's save path stops clearing and reloading systemConfigXElement from disk, so the tree the singleton loads first is the one it keeps. If an earlier test already built the singleton, MainForm probably reads the old "000-0000000" and "100000001" values and ignores the edit.

LoginConfig has no public way to reset itself. The other test avoids the singleton by building its own instance through Activator.CreateInstance, but that won't work here, because MainForm goes through the shared instance. So I'll use reflection to null the private static field loginConfig after writing the file, and null it again in finally after restoring the file. That way the next user reloads the original contents instead of the edited ones. If the field is ever renamed, GetField returns null and the test fails loudly, which is acceptable. The test should pin down that the form shows 0592-1234567 and 123456789.